Room drop-downs need the full list of rooms with their short names, sorted by name. Some screens also need a blank first option for "no room". Today the only list available comes unsorted and has no way to offer that empty choice.

The existing parameterless HashSalasSimples turns the query result into a dictionary from pk_sala to abreviatura. The order follows whatever the query returns, and there is no blank entry. Callers that bind a combo box would each have to sort the list and prepend an empty item themselves. I'd rather add an overload taking linhaVazia. It keeps the current function untouched for its present callers and builds a new dictionary: key 0 mapped to "" goes first if requested, then the rooms ordered by value. I rely on Dictionary enumerating in insertion order, which holds in practice when nothing is removed.

The edge case is a real room with pk_sala 0. Since I assign with r(kv.Key) instead of Add, such a row overwrites the blank entry rather than throwing. Whether key 0 can occur probably needs a look.

Tests should pin down:
- With linhaVazia true, the first entry is (0, "").
- With linhaVazia false, there is no blank entry.
- The remaining entries are in ascending abreviatura order.